In the Tetra Master card-management screen, one integer field records which panel the user opened from the menu strip: trade-in, sell, or cancel. It is named `widd`, which tells a reader nothing. The click handler and the resume path set and test it in many places, so anyone changing the trade-in or sell flow has to work out its meaning from context every time. Please give the field a name that says it holds the user's chosen action. Behaviour must stay exactly the same: same values, same panels, same resets.

The field `widd` is declared next to `chosenCard` and the `newFD`/`fUp` flags. It is an int that works as a small state code. In the mouse handler, clicking inside the menu strip's x-ranges sets it to 1, 2 or 3 and sets `selected` to 0. The boundaries are the regions read from `PreLoader.Key(3, new int[] { 1, 1 })`. While it equals 1 or 2, the choice panel's two buttons set `selected` to 1 or 2 and set `choicen` to true. Further down, a `switch` on the same field handles each case. Case 3 is the cancel path, and the other cases remove or sell the card or back out. Each of the remove, sell and back-out paths ends by setting the field back to 0. The list-selection branch and the resume branch also reset it to 0.

The problem is readability, not behaviour. The name `widd` is unclear, and even the existing comment near the choice panel has to explain that "widd 1 or 2 means the trade-in or sell panel is open." A name like `action` says what it is: the menu action the user picked, with 0 meaning none pending. I'm choosing a rename rather than turning it into an enum. An enum would be clearer still, but it touches every comparison (`== 1 || == 2`, `> 0`, the `case 3:` labels) and risks shifting meaning. The request is to keep behaviour identical, and a pure rename cannot change any value or branch.

Because the field is private state of this form, the rename has to cover every occurrence in the file. That includes the declaration, the comment above the choice panel, and the checks `action == 1 || action == 2`, `action > 0` and `switch (action)`. It also includes the three assignments in the menu-strip hit test and all the resets to 0: in the list pick, in the "same card chosen" branch, in each outcome of the two panel cases, and in the `resume` block. I need to check that nothing outside this file refers to `widd`. Since it is a field without a visible public accessor, probably nothing does, but a quick search across the project is cheap. I also need to make sure no local variable or parameter called `action` exists in these methods, where it would shadow the field or fail to compile.

On edge cases: the rename changes no ordering. `selected` is still set to -1 before the choice-panel check runs. The x-range comparisons against the `PreLoader.Key` bounds are unchanged, so a click between bound 0 and bound 1, or between bound 2 and bound 3, still sets nothing. Leaving a stale value behind is the thing to avoid. Every place that used to reset `widd` must now reset `action`, or a panel could stay logically open after it closes visually.

Nothing else needs to change. The neighbouring flags `choicen`, `Swid`, `selectedGC` and `resumed` keep their names here. Renaming them too would widen the change beyond what was asked.

If there were a test, it should drive clicks through the handler and check that the field goes to 1, 2 or 3 for the three strip regions. It should check that the 1 and 2 states route the two panel buttons to `selected` 1 and 2, and that every completion or cancel path returns the field to 0. In practice, a clean build plus a manual trade-in, sell and cancel run-through confirms the rename is faithful.